Two methods in the connection service obtain a database context and then register it for async disposal through a separate throwaway discard variable. This is roundabout and easy to misread. Simplify these spots to the ordinary idiom while keeping disposal behavior the same.

Right now the cache-loading method and ImportConnectionsAsync both await _dbContextFactory.CreateDbContextAsync() into a local, then write a second statement that declares an `await using var _` bound to that same local so the context is disposed asynchronously at the end of scope. The outcome is correct, but the extra statement and the discard name make a reader wonder whether the context is meant to outlive the using, or whether something else holds it. C# allows an awaited expression directly in an await using declaration, so one statement that names the context and owns its disposal says the same thing more plainly.

I keep the existing variable names, dbContext and context, so nothing later in either method has to change, and disposal still happens at the end of the enclosing scope just as before. The only window that shifts is the moment between creation and registration, which gets smaller. There is no behavior here that needs a new test. Existing tests covering loading connections and importing with each DuplicateHandling mode should keep passing unchanged.